Entities refer to attribute data types and control types under inconsistent names such as TextBoolean, Dictionary, DictionaryList, DictionaryMultiValue, StringList and Text. These no longer line up with a single naming, so attribute handling is confusing to maintain and may not build. Every entity should use one consistent set of type names.

In AttributeValue, the getter switches on DataType and returns the matching typed field. Bit values come from BitValue, date-times from DateTimeValue, numbers from NumericValue and decimals from DecimalValue. Both plain and formatted strings come from StringValue. Dictionaries return only DictionaryValueId; DictionaryValueIds is not read. The case labels still use the Text-prefixed names and plain Dictionary. The organization, contact, cost-center and help-desk entities use yet other names for the same ideas. I will align all of them with what is probably the current AttributeDataType naming: Bit, DateTime, Numeric, Decimal, String, FormattedTextValue and DictionaryValue.

This is a rename, so the mapping from each type to its field must not change. The multi-value names elsewhere, such as DictionaryList, DictionaryMultiValue and StringList, also collapse into DictionaryValue and String. Because of that, those branches now tell single from multi values by control type alone, and that needs a look in each entity. A test should check that each data type returns its own field. It should also check that DictionaryValue still returns only the single id.